When the hall scene starts, the opening clip and the voice spectrum readout can come from different audio sources. Whichever AudioSource happens to be found first in the scene plays, not the hall's own. Both should use the hall's own AudioSource, so the sound and the analysis match.

Right now Start assigns _aud with FindObjectOfType<AudioSource>(). That returns any AudioSource in the scene, in an order I can't rely on. So PlayOneShot(_aud.clip) may play a clip from some unrelated object. Update, meanwhile, calls GetSpectrumData on the Component's audio property, which is the source on this GameObject. The existing comment already admits the two may differ. The intent is for _aud to be the hall's source, the one that later holds the microphone recording, so the scene-wide lookup is the cause.

I'll switch to GetComponent<AudioSource>(). That binds _aud to the same object that audio refers to. I'm not switching Update to use _aud instead, because after this both point to the same source. The comments in both places should be updated to say this. One edge case: if the hall object has no AudioSource, GetComponent returns null and PlayOneShot throws. I should check that the prefab or scene has one attached. A test should assert that _aud and audio are the same instance after Start, even when other AudioSources exist in the scene.